The duel result panel can open with stale or placeholder text in the first tips label. In the two win-style result setups, the other labels are reset, but this one keeps whatever it showed before. Players then see leftover text that doesn't belong to this match's result. Both setups should show that label blank.

In UIPanelDuizhanFinish, two setup paths do almost the same thing. Each sets text_outher2 to the opponent's completed-cell count, blanks text_outher3 and shows imgWinLogo. Each then writes the score, and one of them also blanks text_tips2. Neither touches text_tips1. Since the panel object is probably reused, or has default text in the prefab, text_tips1 keeps its earlier contents when one of these paths runs. That is the stray text players see.

The simplest fix is to set text_tips1.text to string.Empty in both paths, next to where imgWinLogo is turned on. This matches how the nearby labels are already cleared. I could pull the shared resets into a helper, but the two paths differ a little (only one clears text_tips2), so a one-line addition in each keeps the change small. Other setup paths, such as a loss or draw, probably write text_tips1 themselves; I still need to confirm that. To test, I'd show a result that fills text_tips1 and then a win. text_tips1 should end up empty in both paths.